The document class no longer builds against the current alignment projector and index entry type. TryProject takes its point as a read-only `in` parameter but hands it on by `ref`. The label lookups in the elevation code still use the index entry's old field name, which was renamed. I want the document to compile again and to treat the query point as read-only throughout. Snapping, projection and per-entry elevations should give the same results as before.

Right now TrySnap and TryProject both call AlignmentProjector.ProjectPointOntoAlignment with `ref point`. The projector's helpers ProjectOntoArc and ProjectOntoSpiral already take `in Point2D me`, and the calls inside the projector are moving to `in me`. So the entry point probably takes the point by `in` as well, and passing `ref` into it is at best a mismatch. In TryProject it cannot compile at all, because `point` is itself an `in` parameter and cannot be handed on as `ref`. Switching both call sites to `in` fixes that. I could copy the point into a local and keep `ref`, but that only hides the intent. The projector reads the point and does not write it. The comment in TrySnap says the point "may be changed by the projector". That no longer matches the `in` call, so I still need to look at whether it should be updated.

The second part is mechanical. The index entry's label field is now named GroupIndex, so the single-entry elevation method and both loops read it under that name. The loops only re-correct the SlopeModel when the value changes from `current`, and that logic stays as it is. I need to check other files for remaining uses of the old name. Tests should pin down two things. First, TrySnap and TryProject return the same projected point, offset and angle as before, and the caller's point comes back unchanged. Second, per-entry elevations and the loop results still agree, including across runs of entries that share a group.